The native solver gets a pointer to the job's managed time-point array from `GetXPointsPtr`, and the AC sweep job does the same for its frequency points. That pointer is only valid inside a `fixed` block, so once the method returns the garbage collector can move the array and the solver may read the wrong memory. An empty array also throws. The pointer should stay valid after return until the array is replaced or the job is disposed.

Today `GetXPointsPtr` takes `&_timePoints[0]` inside a `fixed` statement, copies the address into the out parameter and returns from inside the block. The pin ends at return, so the solver holds a pointer into an array the GC can compact away. Indexing `[0]` also throws on an empty array. The frequency-point override in the AC sweep job has the same pattern and the same comment admitting it. `fixed` cannot outlive its scope, so the pin has to be stored on the job. A pinned `GCHandle` keeps the managed array in place with no copy. Copying into unmanaged memory would work too, but it adds an allocation and a copy, and the copy goes stale if the array changes.

I'll add a shared static helper that takes the handle by ref. If the handle holds a different array, it frees it. It allocates a pinned handle when none is held and returns `AddrOfPinnedObject`. Calling it twice with the same array reuses the pin. A replaced array stays pinned until the next call, which is acceptable. The AC sweep job probably derives from this class, so it can call the helper with its own `_frequencyPointsHandle`. Both `Dispose` methods must free their handle. The derived one already calls `base.Dispose()` first. Since `[0]` is no longer indexed, an empty array should no longer throw there. Tests should check that the pointer survives a forced compacting collection, that replacing the array releases the old pin, that disposal frees the handle, and that an empty array does not throw.